On Mono, the configurator can crash after a connection or database-filter dialog has shown a message box and been closed. Finalizers later detach the message boxes from the closed dialog off the UI thread, and that ends the process. Closing these dialogs should leave nothing that brings the program down later, and a test should guard against this.

Right now FrmConection and FrmConfigFilterDB only clear their own Owner in FormClosed. That deals with Mono keeping a closed dialog's owner. But a message box shown from the dialog takes the dialog as its owner. When the message box is finalized, it detaches itself from its owner off the UI thread, and the process dies. So FormClosed also has to walk OwnedForms and set each owned form's Owner to null on the UI thread, before the dialog clears its own Owner. I keep this in the forms themselves rather than in the caller, since the caller doesn't know which message boxes were shown.

A test can only catch this if the closed dialogs can actually be collected. The Dialogs helper holds handled forms in a HashSet, which keeps them alive. It needs a ConditionalWeakTable instead. The new test opens both dialogs through the project control ten times. Each pass clicks the button that shows a message box, closes the dialog, and forces GC.Collect and WaitForPendingFinalizers. Finalizer order varies, hence the repetition. The test then asserts that twenty messages were recorded.